The hardware-variant test only checks one stored configuration, MFBeacon_Mod1. The other stored values, and what happens when the stored value is unreadable, are untested. I want the load test to cover several stored values. For each one it should confirm the chosen configuration and whether MF and GNSS are reported present, so regressions in variant detection get caught.

Right now LoadReadsStoredConfiguration is a single Fact. It stores "MFBeacon_Mod1" through the Store helper, calls HardwareVariant.Load, and asserts the configuration plus MFPresent and GnssPresent both true, with restoration in the finally block. Nothing exercises a variant where MF or GNSS is absent, or a stored string that does not parse. The simplest widening is to turn the existing test into a Theory with InlineData. Each row carries the stored string, the expected HardwareConfiguration, and the two presence flags, and the boolean asserts become Assert.Equal. Writing separate Facts per variant would mostly duplicate the try/finally around Store.

The rows I want are StandardIALAStatus, expected with both flags true; StandardLBandStatus, expected with both false; and "nonsense", which should fall back to HardwareConfiguration.Basic with both false. That last row pins the fallback for an unparseable value. The expectations for the non-MFBeacon variants rest on how Load maps configurations to flags, and I should check that against HardwareVariant before trusting these rows. The Store and restore helpers stay as they are.